After the analog output code writes a value to a channel, it reports a generic OK status. The display and logs therefore cannot tell that an analog channel was just updated. The status set is being reworked so that each status names a specific step. Analog output should report a status that says a channel was set, in both the pressure path and the temperature path.

Right now both branches that write to the analog board do the same thing. They switch LED 6 off, call channel.SetOutputValue with the computed value (trans.CalculatedPressure in one branch, a temperature such as trans.Temperature2 in the other), raise StatusChangeEventArgs with FieldTransceiverStatus.OK, and switch LED 6 back on. OK is the odd one out. The rest of the code is moving to descriptive members such as Startup, StartingUniversalModem and StartingModbusMaster. So I will replace OK in both places with a status that names the analog channel write. I will not add some separate mapping in the listener. The explanatory comment above the pressure write mentions OK by name, so it has to be updated to match. The LED calls and their order stay as they are.

I still need to check that the new enum member exists wherever FieldTransceiverStatus is defined, and that display or text lookups handle it. A test should drive both the pressure and the temperature selection and assert that the raised status is the new channel-set value, not OK.